A game that has no achievements should always tell the player so on its achievements page, including when the app has been tombstoned and switched back to and the page is made anew. Today that rebuilt page probably stays silent: the view model has already loaded, so the page never learns that the list is empty. The no-achievements text should show, with its proper wording, both on first visit and after the switch back.

The jobs test walks the games list, pages to the second page of games, opens Sky Foundry's achievements and checks an achievement's detail. Nothing in it covers a game with no achievements, or a page rebuilt over a view model that has already loaded. The cause sits in the views. They set their texts' visibility only from ViewModel_PropertyChanged. A page made anew after a tombstone binds to a view model that already holds its state, so no change event fires and the texts keep their default visibility. The view-side fix is to replay the relevant properties when the view model base activates: ContentIsEmpty and CurrentState on the achievements page, and similar replays on the other pages. I prefer that to having the view model re-raise its properties, because only the page knows it is new.

For this test, I want a game with no achievements in the test data. Paper Kites is probably added to the fake catalogue for that. This raises the second page's expected count from 23 to 24, and that assertion has to change with it.

The new part of the test goes back twice from the detail page to the games list. It finds Paper Kites by title and opens its achievements through NavigateToGameAchievements. It waits until NoAchievementsText is Visible. Then it switches away and back tombstoned and takes the newly opened page. It waits again for the text to become visible. Finally it asserts that the text equals Resource.AchievementsList_NoAchievements, so both the visibility and the wording are pinned on the rebuilt page.